Every cell builder in the ProTrade namespace passes an unqualified Layout.PaddingProperty to SetDynamicResource. Once "Layout" means something other than the Xamarin.Forms type, the padding binding breaks. We want the header and body cells to keep their theme-driven CellPaddingRow padding.

Right now the header and body cells are StackLayouts. Each one calls SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow") and also binds its background to EntryBG or Accent. The bare name "Layout" is probably resolved through a using directive for Xamarin.Forms. Inside namespace ProTrade, though, that lookup becomes ambiguous or picks the wrong type if something else called Layout is visible. It could be a project type or an imported namespace, and I still need to check which one it is. When that happens the padding call stops compiling or points at a property that isn't the one we want.

I'm going to fully qualify it as Xamarin.Forms.Layout.PaddingProperty. I'd rather not rename the conflicting symbol or add a using alias in every file. Qualifying changes only the name lookup and leaves the runtime binding alone. VisualElement.BackgroundColorProperty doesn't collide, so I'll leave it as it is. The same pattern repeats across many cell files, and every call site needs this fix. A build check should confirm that nothing still resolves Layout.PaddingProperty to a different type.